The SFTP download and upload code for the establishment files depends on the external DMI helper library for logging, path building, file copy and move, and string cleanup. We want to drop that dependency so the tool builds and runs with only its own sources. Behaviour must stay the same. The working folders (filesIN, filesToTreat), the default key file and the "sended" and "ancien_Non_transfer" subfolders must still sit under the program's own folder. The French log messages must still be written. Files must still be copied, moved and picked by the date digits in their names.

Today this class goes through DMI for everything around the transfer itself. DMIConsole.WriteLine and Flush report each downloaded file, each file to treat and each file to send. DMIFileNameFunctions builds paths: AddToApplicationStartupPath for filesIN, filesToTreat and the default PPK file, plus Concat and ReplaceFileName. DMIFileFunctions does copy, move and getFilesOfDir. DMIString.DelNoNum strips the date part of a file name down to digits before long.Parse. I am replacing each of these with a small in-project helper under a QUAMERA namespace. The call sites keep their shape, so the transfer logic does not change.

The one call I am renaming on purpose is the startup-path helper. I am making it AddToApplicationPath and basing it on AppDomain.CurrentDomain.BaseDirectory rather than Application.StartupPath. The startup path follows the executable of whatever host loads the code. The base directory is likewise the folder of whatever host loads the code. It also avoids pulling in WinForms just to find a folder. That is the place where "under the program's folder" could quietly move, so I want the name to say what it now means.

Concat needs care because dirIn deliberately ends with a backslash, added by the getter when it is missing. Path.Combine on its own would cope with that on Windows, but not where '\' is not a separator. So the helper trims trailing '\' and '/' before combining. It leaves a one-character root such as "/" alone, because trimming it would turn an absolute path into a relative one. The three-part overload that builds localdir/sended/fname2018 just chains the two-part one. ReplaceFileName combines the directory of the old path with the new name.

copy and move both create the destination folder first. The obsolete-file move into ancien_Non_transfer and the backup copy into sended depend on that, since nothing else creates those subfolders. copy overwrites an existing target. move does not, so a file already in ancien_Non_transfer under the same name would make the move throw, and I should check whether that case can arise. The place that calls File.Copy directly between dirIn and dirFileToTreat keeps its current behaviour, so it still throws if the target exists. DelNoNum keeps only digits. The log helper writes a timestamped line with a level to an append-mode file when one has been opened through CreateAppend, and raises an event so a UI can show the message. With no file opened, WriteLine still calls the handler if one is set and writes nothing to disk. Whoever starts the program should open the log at startup, and that needs a look.

Beyond this file, the project reference to the DMI assembly has to go. Every other source that still says "using DMI" has to move to the new namespace. I should search for any remaining DMI member this set of helpers does not cover, such as openDirectory-style calls or ini reading, before removing the reference. The helper set also includes an ini reader and a cross-platform folder opener, probably for those callers.

Tests should pin Concat with a trailing backslash, a trailing slash, no separator and a root. They should check that AddToApplicationPath lands in the base directory and that DelNoNum turns a name like the ones in _files into its digit string. copy and move into a not-yet-existing subfolder should succeed, and copy over an existing file should replace it. A WriteLine after CreateAppend should both append a line to the file and raise the handler with the same message.